When a logged value contains a colon, such as a time or a URL, reading the log file back loses everything after the first colon. That value is silently truncated. Values with colons should come back intact, so that reloaded data matches what was written.

When DataLog writes a row, it emits each column as ColumnName:value and joins the pairs with commas, with no escaping. On read, each pair is split on ':' and element [1] is taken as the value. Any colon inside the value then yields extra elements, and only the text between the first and second colon survives. The existing comment already warns that a comma or colon in a value breaks the split.

Escaping on write would also change the file format and break existing files. Because the column name is the first field, I can instead split the value with a count of 2, so everything after the first colon stays the value. The name lookup keeps using the first element, and column names probably never contain colons. Commas inside values remain broken, so I narrow the comment to mention only commas. A test should round-trip a value like "12:30:45" and check that it comes back unchanged.